Across the generated DASTA type classes, the private field that backs each PropertyChanged event has a different short, meaningless name in every class: pcm, ngf, nam, mff, mlz, iph and so on. Anyone reading or debugging these classes has to work out again, class by class, that the field is the event's handler list. The comments that explain the lock-free subscribe loop also refer to these cryptic names. The backing field should carry one consistent, self-describing name in every such class. Behaviour must stay exactly as it is now.

In _skala_lokType the PropertyChanged event is backed by a private field called pcm. The add and remove accessors read pcm and build a new delegate with Delegate.Combine or Delegate.Remove. They install it with Interlocked.CompareExchange on pcm and loop until the value they read is still current. The notify method calls pcm when it is non-null, catches and traces any exception, and then always calls NotifyListener through ITree. The logic is sound. The trouble is only the name, which says nothing. It also differs between sibling classes (ngf, nam, mff, mlz, iph), so the same pattern looks like something different in each file.

I'm renaming the field to _propertyChanged in this class and in the others that use the same pattern. That makes the backing field of the event easy to spot at a glance. I'm not switching to a field-like event or replacing the hand-written loop with a helper, because that would change the code's shape and go beyond a naming cleanup. Every use has to be updated: the declaration, both initial reads, both CompareExchange refs, and the null check and invocation in the notify path. The comments in the add accessor name the field too, so they need the new name or they will point at something that no longer exists.

Because the field is private, no outside caller should be affected. Reflection or serialization that looks up the field by name would break, though, and that probably still needs a check. A test should confirm that subscribing, unsubscribing and concurrent subscribing still work, and that raising a change notifies both the handlers and the tree listener, including when a handler throws.